When coins are awarded, the flying coin text should finish on top of the coin counter. Right now, on both the home screen and the shop, it ends up somewhere else, away from the counter. The reward animation looks broken until the texts actually land on the counter.

In HomeHandler.MoveCoinText, in the home video-ad coin path and in ShopHandler.MoveCoinTextShop, the text is first reparented to coinPos. It is then tweened with DOLocalMove toward a vector built from coinPos.position.x and y. That is coinPos's world position, but after the reparent DOLocalMove treats it as an offset from coinPos. So the text lands at coinPos plus coinPos's own world position, not on it. The existing comment even says that world x and y are taken as local coordinates. Since the text is already a child of coinPos, the correct local target is simply the origin. I'll tween to zero in all three places and update the comment. I don't want to switch to a world-space DOMove, because that would undo the point of reparenting and would drift if the counter moved during the tween.

A test should run all three paths, let the engine advance past the 1-second tween, and check that each text's world x and y equal its counter's. The callbacks can be null, which the `?.Invoke` already handles.